Forms that embed the HTML editor through the wrapper in the AxlorbeVia namespace fail under Mono, because Mono's Windows Forms offers no ActiveX hosting. The editor needs to appear and work on those forms on Mono as well. Existing form and designer code should keep compiling and behaving unchanged. That code sets editor and FTP properties, calls the editing, saving, spell-check and upload methods, assigns OcxState, wraps setup in BeginInit/EndInit, and subscribes to the editor's events with the existing handler types. Application code should not need rewriting to move between platforms.

The AxlorbeVia namespace already holds the event-argument classes for the editor's events, such as the one that copies errDesc from its source event, and probably the __HTMLed_* delegate types and the AxHTMLedEventMulticaster. Hosting goes through System.Windows.Forms.AxHost, which expects a COM/ActiveX control to activate. Mono has no ActiveX support, so on that platform the host has nothing to activate and the editor never shows up.

Overriding parts of AxHost would not help, because its core behaviour is built around COM activation and would still break on Mono. Handing forms the lorbeVia.HTMLed control directly would break every form that uses the AxlorbeVia type, its OcxState and ISupportInitialize calls, and its __HTMLed_* event signatures. So I am writing a plain System.Windows.Forms.Control that also implements ISupportInitialize. It creates a lorbeVia.HTMLed, docks it with DockStyle.Fill, and adds it to its own Controls. Every property and method forwards straight to that inner control: DocumentHTML, CSSText, BaseURL, EditorEnabled, the FTP settings, both Save_document overloads, CountLocalImages, PutFileFTP, the clipboard and undo operations, GetCurrentSelection, InsertAtCursor, FormatSelection and the rest. The members stay virtual and keep their existing names, odd-looking ones included, so calling code needs no edits.

For events, the wrapper builds an AxHTMLedEventMulticaster around itself and passes it to the inner control through Advise. It exposes the same events as before: EndImageUpload, BeginImageUpload, ToolButtonClick, SpellCheckComplete, FTPTransferProgress, ASCIIKeyPress, FTPError, FTPSuccess and Error. Matching internal RaiseOn… methods check for a null handler and then invoke it with whatever sender and argument object the multicaster hands over. Keeping those methods internal lets the multicaster reach them without widening the public surface. The null check covers events that fire before any handler is attached, for example during construction or loading.

The editor keeps no persisted state, so OcxState becomes a simple stored value of type AxHost.State. Designer-generated assignments still compile, and reading it back gives the same object. Nothing is restored from it. BeginInit and EndInit do nothing, because there is no deferred activation to coordinate. Both exist so the interface is satisfied for generated InitializeComponent code.

Other pieces have to line up for this to build. lorbeVia.HTMLed needs an Advise method that accepts the multicaster. The multicaster's constructor must take this wrapper type, and its callbacks must call the new RaiseOn… methods instead of anything AxHost-specific. I still need to check whether an older AxHost-based wrapper with the same name exists elsewhere in the project and would now clash, and whether any form relies on AxHost-only members such as CreateControl behaviour or ContainingControl. The delegate and event-argument types these members use must stay as they are.

Tests should pin down four things. First, constructing the wrapper on Mono succeeds and results in exactly one child control docked Fill. Second, each forwarded property round-trips through the inner editor, for example setting DocumentHTML and reading it back, and both Save_document overloads reach the matching overloads on the inner control. Third, an event raised by the inner editor reaches a subscriber on the wrapper with the expected argument type, such as FTPError carrying its errDesc, and raising an event with no subscriber does not throw. Fourth, OcxState returns exactly what was assigned, and a BeginInit/EndInit pair around property setup leaves those properties applied.